In the accounts voucher form, if the amount is typed before the ledger name on a line, the displayed total does not match the entered lines. The saved voucher amount and log entry can also be wrong. The total should always reflect the lines, whatever order they are filled in.

Right now the grid's cell-change handler calls Summation only when the edited column is Amt. Summation probably counts only rows that have a ledger in LName. So when a user types the amount first and the ledger second, the only recalculation runs while the ledger is still empty. That line then stays out of the total until a later amount edit runs Summation again. The save path reads the total after validating the rows and never recomputes it. As a result the voucher amount and the log description (which the test checks for "Amount : 150.00") probably come from a stale label.

I will recompute in two places. The handler should also call Summation when LName changes, which covers the live display. Save should call Summation right after the row-validation loop, before anything is posted, so the stored total is correct even if some other edit path skipped the refresh. Recomputing once at save is cheap and harmless.

The test should enter several lines with the amount before the ledger. It should then check that lblTotal reads 150.00, that each line posts its own entries, that the voucher amount is 150, and that the log text matches.